When a selection does not start at the canvas origin, the Newton fractal is placed wrongly. The zoom and pan are scaled to the selection's size, but the fractal and its distance-based colouring are centred relative to the canvas origin instead of the selection's own centre. The fractal should sit around the centre of the selection, so that a selected region renders the same picture wherever it lies on the canvas.

Right now the row and pixel loops build both the complex coordinates xx and yy and the squared distances tmp and val2 from x - hw / 2 and y - hh / 2. Since hw and hh are the selection's width and height, this puts the fractal's centre at half the selection size measured from the canvas origin, not from the selection. A selection at (30, 20) therefore shows a shifted fractal. The comment even calls val2 the distance from the centre of the surface. The fix is to subtract rectangle.Left and rectangle.Top before the half-size offset, in all four expressions. Fixing only the coordinates would leave the distance term w passed to Func measured from the wrong point, which would skew the colour. I'll also update the comments in the loop and in Func to say "selection".

For the tests, I'll replace the two existing cases with one that uses a 260×190 gradient and a 200×150 selection at (30, 20). The earlier expected colour for (100, 40) on a 200×150 image should then appear at (130, 60). That pins down the offset exactly. The check that a pixel outside the selection, (10, 10), still equals the source stays in place.